The FormatType members are named inconsistently. Some carry stray numeric suffixes (ZHtml5, Audio3, Video2, Txt8), some are all caps (ZIP, PPT), some are lower case (audio), and one is in Chinese (其他). This makes contracts and comparisons hard to read and easy to get wrong. The members should follow one clear naming style, and every resource contract and type check should use those names.

The FormatType enumeration is being given a consistent set of member names, and every reference across the solution has to follow. In this file, the HTML resource-package view model declares two ResourceContract attributes, one for HotType.ResourceLibrary and one for HotType.MyResource. Both use FormatType.ZHtml5 and set the PreCreate, PreLoad and PreVerify environments. The enum member is now ZHtml, so both attributes have to point at that name. The hot types and environment flags stay exactly as they are. This is a rename only, and the contract matching should behave the same as before, provided ZHtml keeps the old member's underlying value. I still need to check that in the enum definition.

The same sweep touches other files. Zip, Ppt, Pdf, Audio, Video, Text and Other replace the old spellings. ResourceEnvironment.Teach also becomes TeachCenter. The naming is not fully uniform, because MP3 now replaces Mp3. Any value that is persisted or serialized by name, rather than by number, could break, so I need to check that. A test should confirm that a ZHtml resource in the library and in My Resources still resolves to this view model.